The raster property page validation helpers reject values that are already numbers. A boxed int passed to the integer check, or a boxed double passed to the double check, fails validation unless it hits the greater-than-zero fast path. One example is an int of zero or a negative int, which should be judged by its actual value. Typed numeric values should validate the same way the equivalent parsed strings do.

In the integer validator, the only place a boxed int is accepted is the early fast path, and only when greaterThanZero is set and the value is positive. Anything else falls through to int.TryParse(value as string, ...). For a non-string, "as string" yields null, TryParse returns false, and the method reports failure. The existing comment even says so. The double validator has a similar early return just before it, but I haven't checked its exact condition. After that return, the same null-to-TryParse path means a typed double fails. This is wrong whenever a caller binds a numeric property directly rather than through text.

My fix is to seed outVal from the boxed value when its runtime type is exactly int (or double) and to short-circuit the TryParse call with a type check. That way the value goes into the same branch that applies the greaterThanZero test and any later range logic. I prefer this to a separate early return because the sign and range handling stays in one place. The int fast path remains and is now just an optimization. Other numeric types, such as long or float, still fail, and so does an int passed to the double check. I'm leaving that alone for now.

Tests should cover these cases: a boxed 0 and a boxed negative int with greaterThanZero false should pass. With it true, both should fail. A boxed positive double should pass and a boxed negative double should be rejected under greaterThanZero. String inputs should behave as before.